Exported iCalendar alarms write the reminder TRIGGER as a positive duration, which tells other calendar applications to fire the reminder after the appointment starts. Reminders should fire the configured lead time before the start, as users expect, when the file is opened elsewhere.

The alarm writer emits the VALARM block and builds TRIGGER from GetDurationString(app.ReminderTimeBeforeStart). That value is a lead time before the start, but it goes out unsigned. In iCalendar a positive relative trigger means after the start, so other clients put the reminder at the wrong time. The comment says ParseDuration ignores the sign when reading, so our own round trip hides the problem.

The smallest fix is to negate the TimeSpan before formatting, so the value goes out as a negative duration. This assumes GetDurationString writes a leading minus for negative spans, which I still need to check. Adding the minus inside GetDurationString is the other option, but that helper may be used for other durations too, so I keep the sign at the call site. I'll also update the comment. A test should check that a 15-minute reminder writes a TRIGGER with a negative sign, and that ReadAlarm still gives back 15 minutes. It should also cover a zero reminder.